SimTraffic's scheduler clock currently advances only a counter. During seeding and recording the time moves and intervals change, but no traffic is simulated. The status window's vehicle counts never move. Playing backward or jumping to a time changes the network time, but the map does not show it. A fresh seeding does not start on an empty network, and the history is never told that a recording reached its end. The scheduler should actually drive the simulated network on its clock, so that seeding, recording and playback behave as they do in the application.

Today `TScheduler` counts ticks and nothing more. In the seed and record modes of `DoWork`, `mNetworkTime` is incremented and `mRecordedEndTime` follows it while recording. When `IntervalAt` reports a new interval, `EnterInterval` is called and seeding may end. Nothing steps any network, so vehicles never enter or move and the status window's counts stay at zero. Reverse play sets `mNetworkTime` from `mPlayStartTime`, and the goto-time path clamps and sets it too, but neither pushes that time to anything visible. Starting a seeding from interval 0 keeps whatever vehicles were already there.

The cause is a layering problem. The scheduler lives in a layer that cannot reference the graphical nodes, links and vehicles; those types belong to the other project. So I give the scheduler a narrow interface, `ISchedulerNetwork`, with five operations: begin an interval, simulate a tick, show a time, clear vehicles, end recording. It holds this as `mSimNetwork`, and the other side attaches its implementation when it builds the network. I make `TScheduler` partial so the engine-facing members can sit in their own file, including the count info the status window reads and the per-interval random numbers. The alternative, moving the scheduler next to the graphics types, would pull WPF and the graphics types into code that is meant to stay free of them.

In the clock, each seed or record tick calls `SimulateTick` with `mCurSimulationInterval` right after the time advances and before the interval check. The tick is therefore simulated under the interval it started in, and the switch happens afterwards. On an interval change, both the tick path and the scheduler's start path call `StartInterval` in place of `EnterInterval`, so the network also gets `BeginInterval`. That call probably carries whether statistics start fresh. The goto-time path keeps `EnterInterval`, because jumping around in recorded history must not restart an interval on the live network. That path and the play branches instead call `ShowNetworkTime`, probably forwarding to `ShowTime`, so the map reflects the history slice. A new seeding clears vehicles first.

When the finish time is reached while recording, I call `EndRecording` before `StopScheduler`, so the history is closed before a possible next run in a multi-run recording. `EndSeeding` needs a way to stop after seeding without switching into recording, so I return early when the run is seed-only. Every call goes through `mSimNetwork?`, because the scheduler must keep working before a network is attached and in tests. I still need to check that the other project builds and attaches the network and implements `EndSeedOnly` semantics consistently.

A test should plug in a counting fake network and pin down several things. Seeding must simulate exactly one tick per clock tick across the seeding interval, clear vehicles exactly once, and begin the expected intervals with the right clear flag. The counts read through `GetCountInfo` must match the entered and exited totals, and `NewMinCountInfo` must reset only the per-minute figures.